The tracker class that reports task progress has a misspelled backing field: it is called m_TaksStatus instead of m_TaskStatus. The same typo appears in the optimisation runner. In the progress-bar refresh code, a local variable is named AIProgressBar, which shadows its own type name and reads badly. This is a cleanup that should change nothing users can see. The status transitions, event firing, host refresh and progress-bar show/hide logic must all behave exactly as before. The aim is code that is easier to read and search.

The class keeps its current status in a private field spelled m_TaksStatus. The public TaskStatus property reads and writes that field. The setter compares the new value with the current one. When they differ, it builds an OnTaskStatusChangedEventArgs holding the old and new values, raises OnTaskStatusChaned, refreshes m_Host, and switches on the status to show or hide the progress indicator. The refresh method switches on the same field. Near the end of the class there is a direct write back to Browse that bypasses the setter, so no event fires and the host is not refreshed. Every one of these uses carries the misspelling, and that makes the field hard to find when anyone searches for "TaskStatus".

The fix is a plain rename to m_TaskStatus at every reference. The field is private, so the rename cannot reach outside this class through the field itself. The runner class has its own private field with the same typo. It is a separate field, but I'll rename it too for consistency. That one pushes its value into m_TrackCancel.TaskStatus through the public property, which keeps its name.

Inside OnRefreshProgressBar, both the Browse/Completed/Error branch and the Continue branch cast m_Processor to a local named AIProgressBar. That is legal C# but confusing, because the identifier reads like the type. I'll rename the local to progressBar in both places. The cast, the InvokeRequired check, the Invoke of the RefreshProgressBar delegate and the empty catch all stay exactly as they are. The cleanup leaves the empty catch alone as well; it is not the subject here.

The main constraint is behaviour. The direct write to Browse must stay a raw field assignment. Turning it into a property assignment would fire the event and refresh the host, which this cleanup must not do. The setter's ordering must also stay unchanged: the old status is captured, the field is assigned, then the event fires and the host refreshes, and the indicator update comes last. I'll keep the equality guard too, so reassigning the same value remains a no-op. It is easy to slip while renaming lines that mention the field twice, such as the capture of OldTaskStatus and NewTaskStatus, so I'll check each one.

There is no new logic to test. A build is the main check, because any missed reference to the old name fails to compile. If there is a test harness, it should pin down three things. Setting the same status raises no event. Changing the status raises one event with the correct old and new values. The reset path returns the status to Browse without raising an event.